The tag filter on this form reacts to the wrong thing. The tag search follows which item is highlighted in the checked list rather than which tags are ticked, so a tick that does not move the highlight, for example from the keyboard, is ignored. "Select all" highlights the items instead of ticking them. Errors passed back to the form vanish without any message. Ticking tags should drive the search, select-all should tick every tag, and failures should be shown to the user.

Right now `checkedListBox` is wired to `SelectedIndexChanged`, and the handler builds the tag list from `CheckedItems` and calls `_viewModel.SearchByTags`. Selection and check state are different things in a CheckedListBox. The search runs when the highlight moves, and it reads whatever check state exists at that moment. `FilterResultSelectAllItems` calls `SetSelected` in a loop, so no box gets ticked, and each step probably raises `SelectedIndexChanged`, which would start one search per item. `Failed(Exception)` has an empty body, so the user never sees a failure.

I'll move the handler to `ItemCheck`, since a tick or untick is the actual intent. The catch is that `ItemCheck` fires before the state changes, so `CheckedItems` still holds the old state. I'll take that list and add or remove the item at `e.Index` depending on `e.NewValue`. I'll leave a comment there, because the timing isn't obvious.

For select-all I'll switch to `SetItemChecked`. I'll also detach the handler around the loop and attach it again afterwards. With every tag ticked the results stay as they already are, so running a search for each item would be wasted work. `Failed` will show `ex.Message` in an error MessageBox with the form's `Text` as the caption.

Tests should check three things. Ticking an item passes a list that includes that tag, and unticking passes a list without it. Select-all leaves every item checked and calls `SearchByTags` no times. After select-all, a later tick still triggers a search.